Every call that activates, deactivates or looks up a player ability on an interaction object has to cast the `PlayerAbility` value to `UInt64` or `ulong` first. The casts clutter the state code and let any stray number through. Callers should pass the `PlayerAbility` value directly and keep the same behaviour.

Right now the swim state casts `PlayerAbility.Wallslide`, `CanWallJump`, `ActivityDetection` and `Swimming` to `UInt64` before calling `Interaction.DeactivateAbility`. It does the same for `Swimming` when it calls `GetProperty` in `FindSwimInteractionPartner`. The fall, jump and other states have the same habit, some writing `UInt64` and some `ulong`. The cause is that the interaction API takes a raw 64-bit key, so every caller converts by hand and nothing stops an unrelated number from being passed. I want `ActivateAbility`, `DeactivateAbility` and `GetProperty` to accept `PlayerAbility` directly, or through overloads, and do the conversion in one place.

Those signatures live in the interaction code, and that probably needs to change first. I still need to check whether non-player callers pass plain keys that should keep working; if they do, overloads are better than replacing the `ulong` parameter. Every state file has to drop its casts together. A test should confirm that activating and then deactivating an ability through the enum sets and clears the same underlying key as before. It should also confirm that `GetProperty(PlayerAbility.Swimming)` still finds a partner that carries the swimming property.